The facility production popup caps the craft count with a hard-coded 25 in several places: the plus and minus buttons, the slider handler, and the slider position math. The class already has a MAX_CRAFT_COUNT limit, and a comment even says the 25 is meant to match it, but nothing ties them together. If the limit changes, the popup keeps clamping and scaling to 25, so the buttons, slider and label disagree with the real maximum. The popup should follow the single configured maximum everywhere it bounds or maps the craft count.

The popup tracks the chosen count in _craftCountValue and keeps _craftCountSlider in step with it. The plus and minus branches change the count by one and clamp it with Math.Min(25, …) and Math.Max(1, …). They update _craftCountLb and then set the slider to num / 25f, with onChange cleared so OnSliderChange does not fire again. OnSliderChange goes the other way: it multiplies the slider value by 25, truncates to an int, clamps to 1..25, and snaps the slider back to num / 25f. All of these literals are meant to equal MAX_CRAFT_COUNT, but they are separate copies. Changing that limit would leave the popup on the old range, and a partial edit could make the slider position and the label disagree.

The fix is to use MAX_CRAFT_COUNT in all of these places: all three clamps, the slider-to-count multiplication, and the three count-to-slider divisions. I am not adding a second local constant or reading a limit from the production table, because the class already has this limit and the existing comment names it as the source of truth. I also update the class summary and the inline comments so they refer to the constant instead of the number. MAX_CRAFT_COUNT is probably an int, since it is used directly in Math.Min with an int count. The division stays floating point because num is cast to float first. In the multiplication, an int times slider.value gives a float, which the cast then truncates exactly as before.

Edge cases are the same as today. A slider value of 0 truncates to 0, and the Math.Max clamp raises it to 1. A value of 1 maps to the maximum. The minus button at 1 and the plus button at the maximum stay put. One comment gives an example, that 0.5 gives 12, which only holds while the limit is 25, so I need to keep in mind that it is an illustration. Other parts of the project, such as request validation or server-side limits, may also hard-code 25. They still need a look so that the popup's maximum matches what is actually accepted.

A test should first confirm that nothing changes at the current value. The plus and minus buttons should step the count and stop at 1 and at MAX_CRAFT_COUNT. Setting the slider should produce a truncated count in 1..MAX_CRAFT_COUNT and snap to num / MAX_CRAFT_COUNT. The label and CheckConsume.refreshMultipleConsume should receive the clamped count. The test should then try a different MAX_CRAFT_COUNT value and check that the clamp and the slider mapping follow it.